The command runner can't reach objects that share a name. When several active objects have the same name, such as duplicated buttons or items in a grid, "tap NAME" and "hold NAME" always hit whichever one Unity finds. There is no way to pick a particular one.

"hold" on a name with no active object also does nothing useful. Tapping an object whose collider is switched off still fires its press and click handlers, but a real player couldn't touch it.

Wanted: a way to address the k-th object with a given name, a clear message when hold finds nothing, and taps that respect disabled colliders.

Right now the tap and hold commands resolve their argument with GameObject.Find. That returns one active object by name or path, and I don't control which one when names repeat. Tap falls back to an OnGUI button or a key when nothing is found. Hold has no such fallback: with a null target it falls through to Hold(null), which at best does nothing meaningful and probably throws. Tap itself always sends OnPress true, OnPress false and OnClick after Input.Tap and a frame, whatever the object's collider state.

I'll add a NAME#k form, counted from 1. I'll parse it by taking the last '#' and reading the rest as an integer. If there's no '#' or the suffix isn't a number, I keep GameObject.Find, so plain names and paths behave as before. Names that happen to contain '#' followed by text also still work. For the indexed case I list every Transform via FindObjectsOfType, filter by exact name, and take ElementAtOrDefault(k - 1). That gives null for an out-of-range k, or for a k of zero or below, and null then flows into the same fallback. FindObjectsOfType returns only active objects, which matches the "active object" wording. The order of that list is whatever Unity gives, so "k-th" is only as stable as that order. Tests should rely on it only where it holds up.

When hold finds nothing, it should return "no active object NAME" instead of reaching Hold with null. Tap keeps its button-or-key fallback.

For tapping, a disabled Collider or Collider2D means a real touch wouldn't register. So after the first frame I check both. If either is present and disabled, I skip the messages, run the loop for 0.1 s so time still passes as it would after a tap, and return. An object with no collider at all still gets the messages, as before. The header comment should describe NAME#k.

Tests should pin down four things. Tapping NAME#2 reaches the second object. An unparsable suffix falls back to a plain name lookup. Holding a missing name returns the message. Tapping an object with a disabled collider fires no OnClick.